The inspections job test reaches past the test app's step language and drives DevExpress controls directly. It walks the visual tree for ComboBoxEdit and DXButton, polls until the combo items load, and sets the driver filter's SelectedItem from code. That ties the test to DevExpress types, the view models and the internal shape of the page. It also skips the tap-and-pick path a real user takes. The test should open the filters and choose "Сидоров Сергей Николаевич" using ordinary steps, the same way the rest of the scenario does, so it stays readable and exercises what users actually do.

Right now the test mixes two styles. Most of it goes through app.Step with text commands such as "pick Выполнить осмотр" or "tap Применить фильтры", and asserts on the returned screen lines. In the middle, though, it uses helpers on the test class. OnPage marshals work onto the main thread through app.Host.OnMain. Until polls a condition every 100 ms for up to 10 seconds, and Descendants recursively walks IVisualTreeElement children. With these, the test finds the DXButton whose icon file is "filters", executes its command, waits for the "Водитель" ComboBoxEdit to have more than one item, and assigns SelectedItem to the SimpleDto whose name starts with "Сидоров". On the inspection details page it also waits for the first ComboBoxEdit's ItemsSource to be non-empty before tapping save.

All of this exists because the step language was apparently not trusted to open a filter panel or pick from a combo. I want the filter interaction expressed as "tap filters" followed by "pick Сидоров Сергей Николаевич". That reads like the rest of the scenario and drives the control the way a user does. Setting SelectedItem from code bypasses whatever the UI does on a real selection. I'm choosing this over keeping the helpers and just tidying them, because they are the coupling I want gone. Once they go, the usings for DevExpress.Maui.Core, DevExpress.Maui.Editors and Driver.ViewModels serve no purpose and should be dropped.

The main edge case is timing. The old code waited for ItemsSource to fill before acting. Without that wait, "pick" only works if the step machinery itself waits for the option text to appear, or fails with a clear message. That behaviour needs a look in the step implementation. The step for "tap filters" also has to resolve a button that is identified by its icon rather than a caption, which probably relies on how the screen dump names it. On the details page, dropping the wait is fine only if the "Выберите результат осмотра" validation appears regardless of whether the result list has loaded. That seems to be the point of that assertion.

The test should keep pinning down what it already pins down. Before filtering, both Иванов and Сидоров appear. After applying the filter, Сидоров remains and Иванов is absent. Saving without a result shows the validation message.